Two comments in the COM-based data access class no longer match the code. One credits type lookup to Type.GetTypeFromProgID, and the other says OleDbDataAdapter.Fill copies the recordset. Both calls now go through Util helpers. The comments should describe the actual behaviour so readers are not misled.

The constructor's summary says Type.GetTypeFromProgID returns null when the ProgID is unregistered. That is how a missing component surfaces at the first call. The lookup is attributed to Util.GetTypeFromProgID, and that helper probably also searches loaded types for a matching [ProgId] before giving up. So null now means the ProgID is unregistered and no loaded type carries it. The comment should say that, while keeping the point that the failure shows up at the first call. I still need to check the helper to confirm the fallback before I state it.

The other comment sits in the else branch that sets retTable. It claims OleDbDataAdapter.Fill does the copy, but the branch calls Util.ConvertRecordSetToTable(rsRetSet). I'll say that the helper copies columns and rows into a new DataTable and then releases the recordset, which fits the existing Chinese note about releasing the recordset without closing the connection. Only comments change, so behaviour stays the same and there is nothing new to test.